When the BOC payment request hits a timeout or a similar transport error, the payment is reported as failed right away. But the bank may have actually processed it. Such cases should instead go to the payment status query, so the real outcome is reported and a successful payment is not shown as failed.

Right now BOCPay sends the request through HttpClient.HttpReqJson with GBK encoding and a 60-second timeout. Any exception lands in the single catch block, which calls callBackAction(2, "付款失败！" + ex.Message) and logs the error. A timeout means we don't know what happened on the bank side, so calling it a failure is wrong. The fix is to check the exception message with HttpClient.ContainsSpecMsg. If it is one of those transport-uncertain messages, I log that it is going to the exception query and hand off to BOCQPay with the same callBackAction, then return so the failure callback doesn't also fire. All other exceptions keep the current failure path.

BOCQPay probably needs input.Memo to carry the query keys. So before calling it I build the memo from FlowNo, whichpost, TranId and the amount in cents, joined with "/". I still need to check that BOCQPay parses it in exactly that order. I also need to update the comment above the request so it no longer says timeouts aren't polled. A test should pin down that a message matched by ContainsSpecMsg triggers exactly one query and no failure callback, and that an unmatched message still gives status 2.